Across the component classes in Welririx.AssetManagement, the error returned when a property is assigned an invalid value is built with a bare number, 28011, and sometimes with the long literal 28011L. Nothing in the code says what that number means. Every site has to repeat it exactly, and someone searching for where this error comes from has nothing to search for except a magic number. The error code should be referred to by a meaningful name everywhere it is raised, so intent is clear and the value is kept in one place.

In this file the property setter has several branches: one for a System.String value and a few for System.Int32 values. When a value fails validation, each branch builds a Result with the literal 28011, ResultSeverity.Fatal, and the message loaded from "Component_ErrorInvalidValue". The message key already names the condition, but the code passed alongside it does not. Sibling component files repeat the same pattern. Some use 28011L, some use Warning instead of Fatal, and they pass the format arguments directly rather than as a string array. That inconsistency is exactly how a typo in the number could slip in unnoticed.

I will replace the literal with ResultCode.Component_ErrorInvalidValue, so the code name matches the resource key. Severity, message key and arguments stay as they are in every branch. I will not turn this into a local constant in each class, because that would just spread the duplication to another spot. I need to check that a Result constructor accepting a ResultCode exists, or that the conversion from the enum to the numeric parameter is defined. I also need to check that the member's underlying value is 28011, so callers comparing codes see no difference. Sites that passed 28011L must still bind to the same overload.

The other component files in the namespace need the same substitution, and I should search the whole project for any remaining 28011. A test should set an invalid value on a component and assert that the returned Result carries code 28011 and the unchanged severity. That proves the refactor changes nothing in behavior.